On Mono, the count page of the optimization wizard should accept the count it proposes. If the user leaves the proposed number of districts as it is and presses Weiter, the wizard should move on to the page that asks for more properties. The user should not have to retype a value the wizard chose itself.

Mono's DataGridView raises CellValueChanged while Rows.Add is still filling a row, so the handler runs before the row is complete. At that moment the locked cell is probably still empty, and GetCellInt32 reads it as "no number". The handler's current workaround clears the ErrorText on the locked cell before reading it. That only tidies one cell. Whatever else the handler decides on the half-filled row, such as the error text on the count cell from the check nAnzahlNeu <= nAnzahlGesperrt, can still be left behind. A leftover error would probably explain why Weiter does not take the proposed count.

The cleaner fix is to stop the handler from running during the fill. The m_nInCellValueChanged counter looks like the handler's own reentrancy guard. I need to confirm the handler returns early when it is non-zero. If it does, raising the counter around Rows.Add in the fill loop and lowering it afterwards keeps Mono's early event from doing anything. Then the special clearing of the locked cell's ErrorText is no longer needed, and the handler can read that cell directly again. Row.Tag is only set after Add returns, which is one more reason not to trust the handler mid-fill. A test should open a page with two proposed districts and none locked, press NextButton, and check that the active page is PageAskMoreProperties.